The dataset parameter container won't build. Its parts declare the same shared data objects several times over: Tag, STD_LockingState_1, MDI_ModuleAvailable_4, DISP_UserLevel_1 and others. Each of these should be declared once for the whole container. The dependency and refresh attributes that name them as strings must still find them by their current names.

DatasetParameterContainer is a partial class spread across many files. In this file it declares Tag, DISP_UserLevel_1, MDI_ModuleAvailable_4 and STD_LockingState_1. Several sibling parts declare the same names again. STD_LockingState_1 turns up almost everywhere, always as EDDBitEnumerated16DataObject, and Tag turns up in several parts as EDDStringASCIIDataObject. A partial class can hold each member name only once, so these repeats clash. The doc comments suggest each part was written as if it owned the fields its own attributes depend on.

I won't rename anything. The comments say dependency and refresh attributes point at these fields through string names, so a rename would quietly break those links. Instead I'll drop the repeated declarations from this part and the others and leave one declaration of each field, with the same name and type. I still need to check that exactly one declaration of every field survives somewhere, for example DISP_UserLevel_1 and SU_Temperature_1. A test should confirm that the class compiles and that reflection finds each of these names exactly once, with the expected type. It should also check that every name used in a dependency string matches a real field.